Cloud-shaped outlines in the mind map have gaps. The thought-bubble message box shows a gap in its cloud body whenever the small trailing bubbles are drawn. The plain cloud shape also leaves its border open where the last arc ends and the first one begins. Both should be drawn as continuous, closed outlines, so the shapes look finished and their inside is fully enclosed by the border. The message box outline should be the same with or without the bubbles.

In the message-box routine, the body is built from a run of AddArc calls. For arrow 0 and arrow 1, three AddEllipse bubbles follow, and CloseFigure is called only once, at the very end. Each AddEllipse is already its own closed figure, so that final CloseFigure acts only on the last ellipse. The arc figure of the body is never closed, and DrawPath leaves it open, with no segment joining the end of the last arc to the start of the first. When no bubbles are drawn, the same trailing call probably does close the body, which is why the gap seems to depend on the arrow value. The cloud routine that builds graphicsPath from arcs never calls CloseFigure at all, so its border stays open every time. Filling probably looks fine either way, because filling treats open figures as closed. The flaw shows in the outline.

The fix is to close the body figure right after its last arc and before any ellipse is added, and to drop the trailing call. It should not be kept as well. I will do the same in the cloud routine, closing the path after its final arc and before DrawPath. A test should pin down two things. First, every outline pixel of the body drawn without bubbles is also dark when arrow 0 adds the bubbles. Second, a flood fill from the corner through bright pixels never reaches a point inside the drawn cloud.